When a dirty removal refers to an entity type that the session factory has no class metadata for, the persistence code crashes. That stops processing of the remaining dirty objects. Such removals should be skipped quietly, so that mapped removals still go through.

In the loop over removal dirty objects, I take the runtime type of `removeDirtyObject.Entity` and ask `_sessionFactory.GetClassMetadata` for its metadata. I then call `session.Get(clasMetadata.EntityName, removeDirtyObject.Id)` right away. For an unmapped type the metadata comes back null, so dereferencing `EntityName` throws. The comment already in the code admits this. The removal is only re-added to `_dirtyEntities` when `entityInSession` is non-null, so a missing lookup already has a natural meaning: nothing to do.

The smallest fix is to treat null metadata the same as "not found in session". `entityInSession` becomes null, and the existing `if` skips the object. I prefer that to throwing a clearer exception, because the goal is to keep the batch going. Wrapping the whole step in a try/catch would also hide real `session.Get` failures. A test should put an unmapped-type removal next to a mapped one. It should check that nothing throws, that the unmapped one is not added to `_dirtyEntities`, and that the mapped one is still handled.